In the axis recolouring pass inside ArrangeOverride, the loop start index is copied through a throwaway local before it reaches the variable actually used. This indirection adds noise to a loop whose slot assumptions are already delicate. Simplify it without changing recolouring behaviour.

Right now ArrangeOverride declares axisIndex from AxisStartingIndex and then immediately copies it into currentIndex, which is the variable the recolouring loop advances through visualCollection. Nothing else in the shown portion reads axisIndex, so it is a dead alias. The comment above the loop already warns that the code assumes exactly one triple per stored axis starting at slot 10, and an extra name for the same starting slot makes that assumption harder to follow, not easier. I should still search the rest of the method to confirm axisIndex is not used further down.

I'll initialise currentIndex directly from AxisStartingIndex and drop the alias. I'm not renaming currentIndex or reworking the loop, because its stepping and bounds against axisCount stay exactly as they are. Since this is purely a refactor, the check is that existing behaviour holds: after arrange, every axis and its thumb take the stroke and thumb brushes derived from parentPanel.Background.